On the nested Enumerator of ClanSystem_InviteTimeout_Server, reading prop_Object_0 never reaches the native object. It only returns the managed default, so callers always get nothing. It should return the enumerator's real current object from the IL2CPP runtime, or null when the native side has none.

Today prop_Object_0 is an auto-property with a bare get. Its own doc comment says the getter has no body wired to the native handle, so reads give only the managed default. The CachedScanResults attributes point at a real native getter, and a method info pointer named NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0 is there to use. I'll give the getter a body that calls IL2CPP.il2cpp_runtime_invoke on that pointer. For the instance, the struct is a value type, so I pass the address of this through Unsafe.AsPointer, which means the property has to be marked unsafe. After the call I run Il2CppException.RaiseExceptionIfNecessary and wrap the result in Il2CppSystem.Object, or return null if the pointer is zero.

DayNightCycleSystem's Enumerator has the same bare getter and gets the identical fix. Other generated enumerators probably share this pattern and still need a look. A test should read prop_Object_0 on a live enumerator and get a non-null wrapper where the native side returns an object. It should also check that a native exception surfaces as a managed one.